The stable prefabs built for the test harness don't behave like real stables. Every box sits in a single line one unit apart, whatever the stable's size. Each box carries a small solid collider that catches taps meant for the building or a horse. No box has a money bag. As a result, tests can't drop a horse onto a box or collect a box's rent. Stable boxes should fill the building's footprint in two rows. Each should have a trigger a placed horse can find and a tappable money bag. Price windows should also get their layouts with the slider already in place.

Right now the Instance_Stable branch of the building factory gives each box a position of `new Vector3(i, 0, 0)`. So a big stable's boxes run off along x without regard to `entry.size`. Each box gets a plain BoxCollider with its center moved to (0.5, 0, 0.5). That collider isn't a trigger, so it probably blocks raycasts aimed at the horse or the building. It also doesn't match the box's area. The box also has no "moneyBag" set, and I expect the stable code to reach for that when rent comes due.

The count stays as it is: 8 for stable_big, otherwise 4, plus 2 per stage. I pull it into a local so I can work out the layout from it. Boxes go in two rows. The column is `i / 2` and the row is `i % 2`, and each box is centred in its cell. Depth is half of `entry.size.y`. Width is `entry.size.x` divided by `(count + 1) / 2f`. For the even counts we get today, that gives slightly narrower cells than strictly needed, but every box stays inside the footprint. If some entry ever produced an odd count, the last single box would still fit.

For the collider I want one shared helper for horse areas rather than inline code, because other horse areas will probably need the same thing. It adds a BoxCollider marked as a trigger, sized (width, 2, depth) so its origin-centred box covers the cell around the anchor. It sets the object to layer 2, Ignore Raycast, so taps pass through to the money bag, the horse or the building. Then it registers the collider as "collider". I drop the old center offset, because the box's transform is already the cell centre. Each box also gets a MoneyBag child one unit up, with touchable events from the existing `touch` helper at half-unit size, and it is set as the box's "moneyBag". I'm also bringing in an MH_Button alias alongside TouchableEvents. The stable branch becomes a braced block. The rentColorRanges assignment moves to the end of the factory, next to the other per-type ranges; where it sits doesn't change its effect.

There are two ordering fixes. In `window`, `Scenes.Do_AddLayouts` currently runs before the price slider is created. Anything the layout pass wires up from children therefore misses costsSlider or rentSlider. I'll call `priceSlider` first and run the layouts afterwards, and move the helper down next to `window` so it reads in order. In the horse prefab I set riderAnchor right after `touch` creates the touchable child, before the saddle. I'm not sure anything depends on the order of those children, so this is mostly to keep creation order consistent, and I should check whether child lookup by index matters anywhere.

I'm not making the box collider a real physics body and leaving it on the default layer. Placement then becomes fragile, because any tap test could hit the box first. A trigger on Ignore Raycast matches how the box is meant to be found: by overlap when a horse is placed, not by a tap.

A test should check several things. Every box of a small and a big stable, across stages, lies within `entry.size`. Boxes alternate between the two rows, and no two share a position. Each box's collider is a trigger on layer 2. Each money bag has touchable events and is the box's "moneyBag". A horse placed over a box should resolve to that box. A tap over a box should reach the bag or the building rather than the box. Stable and field windows should come out with their slider present after layouts run.